The subtitle start-offset checks in the player data code do not compile: they compare the app setting's start offset type against an `OffsetType.milliseconds` value. That value does not match the settings type's own enum. The comparison should use the real settings enum, so that time-based offsets are handled the same way everywhere and the project builds again.

In `GetOffsetFromTC` and in the offset-update path further down, the code checks `appSet.subtitle.startOffsetType == OffsetType.milliseconds`. When that holds, it returns the raw `startOffset`, or it calls `UpdateTimeCodedSubtitlesWithTimeOffset`. The setting's type is the nested `AppSettings.Subtitle.StartOffsetType`. The subtitles dialog code is being moved to `.Time` from `.TIME`, and the asset package code uses `StartOffsetType.Time` and `Timecode` in place of `OffsetMilliseconds` and `OffsetTimeCode`. So `OffsetType.milliseconds` is a mismatched enum, and the time-in-milliseconds branch has to compare against `AppSettings.Subtitle.StartOffsetType.Time`.

I use the fully qualified nested name rather than a short `StartOffsetType`. Another `StartOffsetType` exists as `Subtitle.OffsetSettings.StartOffsetType`, so the short name could bind to the wrong enum. The two methods should keep their logic otherwise. A test should check that a Time offset type returns `startOffset` directly and takes the time-offset update. A test should also check that a Timecode offset type falls through to the timecode path.